Alchemy recipes that cost grown vegetables, not seeds, still check and count the player's seeds of that vegetable. A player holding the harvested vegetables cannot craft, and one holding only seeds can. Recipes should check whichever form, seed or vegetable, each cost actually asks for.

Today the affordability check inside AlchemySlot loops over cost.vegetables and compares player.inventory.HowMuchSeeds(vegetableCost.vegetable) against GetCostAmount(vegetableCost). The single-cost helper HasEnoughVegetable does the same comparison. Neither one reads VegetableCost.isSeed, so a cost with isSeed false is checked against seed stock. I'll fix the helper once: it asks HowMuchAmountHasOfThisItem for an item built by GameController.GetSeedInventoryItem or GetVegetableInventoryItem (amount 1), chosen by isSeed. Then the loop just calls HasEnoughVegetable, so both paths share one definition and can't drift apart again.

Whatever actually removes the cost on crafting probably has the same seed-only assumption, and I still need to check it. A test should set up a recipe with a wood cost and a vegetable cost of 2 with isSeed false. The player holds vegetables and no seeds, and crafting should succeed and use up the vegetables. Seeds alone should not count toward that cost. I'll pull the window setup into a shared helper so this second test can reuse it.